The "total areas per IC range" form reports zero for every range whenever no polygon has been defined, which looks like a broken result. When there is no polygon, every grid point should count toward its range, so the user gets the real area totals for the whole field. With a polygon defined, the behaviour should stay the same: only points inside it count.

In CalcArea, each grid row gives X and Y from UTM_Easting and UTM_Northing. The whole range-accumulation block sits inside "If Not gStrDefPolingono Is Nothing". With no polygon, nothing is ever added, and the totals stay at the zero they rely on at entry. The comment even describes that behaviour. The fix I want is to let the polygon act only as a filter. I'll close the polygon block after CoordPoli is chosen (the UTM copies when TipoCoordenadas is 1, otherwise gStrDefPolingono itself). Then the accumulation condition becomes "gStrDefPolingono Is Nothing OrElse PointInPolygon_Coord(...)". OrElse matters here because CoordPoli is unset when there is no polygon, so PointInPolygon_Coord must not run on it. Duplicating the range tests in an Else branch would also work, but it would copy the first-match range logic and invite drift. The summary and inline comment need updating to match.

The range tests themselves don't change. Each value is checked in order with the minimum included and the maximum excluded, counts only toward the first matching range, and the totals are still rounded to 2 places afterward. A test should load a small known sample set with no polygon and a 3 x 3 grid, then check that each range total equals the cell area times the number of grid points whose IC falls in it. A second test with a polygon should confirm that the filtering still holds. It is probably also worth checking that totals are reset before CalcArea is entered again.